Opening the large chart view should bring up the LED indicator lamps straight away. Today they appear only after the user picks the indicator lamps menu item. The lamp window should always accompany the large chart, so charge state is visible without an extra step.

Right now SuperSizeView shows the LEDIndicators form only from IndicatorLampsToolStripMenuItem_Click, which calls DisplayLEDIndicators(True). I want that call made during dialog setup instead, after ResizeDisplay and before m_bDialogInitialized is set. Then the click handler has no job left and goes away. The menu item itself probably still needs a look, since it would do nothing once the handler is gone. The lamp test then stops clicking the menu and expects exactly one LEDIndicators form as soon as OpenLargeChart returns.

The side effect is that every SuperSizeView now creates lamps, and they probably rely on the main dialog. So ResetDropsTheReadingsBeforeTheTimeReset can no longer pass Nothing as the owner. It has to run under WithMainDialog(ACTIVE_CHARGE) and pass dlg. Lamp windows that a test leaves open would also be found by the next test's Single() lookup. For that reason the test harness closes every open form in its Finally block. The test should confirm that a single lamp window appears and that it cycles through the expected states.